The "unlock all levels" purchase does not behave like the other purchases. Its saved flag is stored and read under the plain name "IAPID_LEVELS", while the decoration purchase goes through the game's per-product ID lookup. A purchase recorded the usual way may not unlock levels or count toward "everything bought." All level-unlock checks should use the same product identifier as the rest of the game.

UnlockManager keeps the level-unlock purchase in PlayerPrefs under the literal string "IAPID_LEVELS". This happens in SaveUnlockAllLevel, in the two places that ask whether a level is unlocked by purchase, and in the combined "bought everything" check. The combined "bought everything" check right beside it reads the decoration flag through GameConfigs.GetIAPID("IAPID_DECORATION"). The two flags are therefore keyed differently whenever GetIAPID maps a name to anything other than itself. The new window tests mark purchases with PlayerPrefs.SetInt(GameConfigs.GetIAPID(key), 1), which is probably how the rest of the game records them too. With those keys the literal-key reads would miss a bought level pack.

The fix is to route every get and set of the level flag through GameConfigs.GetIAPID("IAPID_LEVELS"), matching the decoration pattern. Hard-coding whatever GetIAPID returns would break again if the configuration changes. I still need to check two things. First, whether any other file reads or writes the literal "IAPID_LEVELS" key. Second, whether players who already hold a flag under the old key are affected. A test should set the flag through GetIAPID and then confirm that levels report as unlocked, and that the all-purchases check is true once the decoration and ad-removal purchases are also present.